The agreements step of the migration flow no longer builds. The agreement type enum it switches on has been updated, and the member for the MyDaldario agreement is now named differently, so every place in the step that names the old member fails to compile. Other activation steps are being brought in line with the same renamed interop types. The migration agreement flow needs to build again and behave exactly as it does now: same ordering, same skip rule, same rejection tracking and the same hybrid licensing state for each agreement.

The step refers to the MyDaldario agreement by its enum member in four places. The first is the switch on the current agreement's type that returns false when it is that agreement and IsAccountBasedLicense is set. The second is the loop over _agreements, which sets myKAgreementWereRejected when that agreement is not Accepted. The third maps each agreement type to a HybridLicensingState, choosing between MigrationAcceptMyDaldarioAccountBased and MigrationAcceptMyDaldarioNonAccountBased. The fourth is the ordering switch, which puts it at index 2, between Eula and AntispamAgreement. The enum member is now MyDaldario rather than MyDaldarioAgreement, so all four places break at compile time.

I am renaming the references in place. I could add an alias member with the old name to the enum, but that enum probably sits alongside the interop types the sibling steps are being moved to, such as KeyType.Unknown and the new ConnectionStatus values. Keeping a second name there would let the step drift away from the bindings. Nothing about the logic has to change, so I will not reorder the arms, touch the Eula or default arms, or alter the ArgumentOutOfRangeException fallback. It is worth a look whether the member's numeric value moved in the rename, in case anything persists or logs MigrationContext.ShowedAgreements by value. Other users of MigrationAgreementType outside this step probably need the same rename.

A test should cover four things. Sorting a mixed set of agreements should still give License, Eula, MyDaldario, AntispamAgreement, PrivacyPolicyAgreement. Rejecting only the MyDaldario agreement should still set the rejection flag. The state mapping should still follow IsAccountBasedLicense. The skip check should still return false for MyDaldario under an account-based license.